The Sage data-access repositories for P_DOSSIERCIAL do not build under the C# language level the project compiles with. Both directions fail. The write side builds SQL parameters from nullable properties and falls back to DBNull for nulls. The read side maps DBNull columns back to null for short, int and DateTime fields. The compiler rejects these conditional expressions because their two branches have no common type. I want every repository version to compile again, with the same behaviour: nulls are stored as database nulls, and database nulls come back as null properties.

In this repository, the method that builds a parameter for each P_DOSSIERCIAL column sets the SqlDbType and then assigns result.Value. It uses a conditional: the property when it is not null, otherwise System.DBNull.Value. This applies to the VarChar fields such as D_RaisonS and D_FormatParamCpta, to the SmallInt fields N_DeviseCompte, N_DeviseEquival and D_ValiditePeriod, and to the DateTime fields D_ArchivePeriod and D_DerniereCloture. The intent is right, and the comment on D_RaisonS states it: a null becomes DBNull.Value so the column is stored as a database null.

The problem is typing. A conditional needs one branch to convert to the other's type. Neither string nor DBNull converts to the other, and the same holds for short? and DateTime? with DBNull. Only newer compilers fall back to the target type, which here is object. So under the language level we build with, probably older than C# 9, each of these lines fails to compile. The read side has the same issue in the other versioned repositories, for example `dataRow[...] == DBNull.Value ? null : (short)dataRow[...]`. Bare null has no type, and short cannot hold null, so no common type exists there either.

I will add a cast on one branch so that the natural type exists. On the write side, casting the property to object is enough, since DBNull converts to object and result.Value is object anyway. I prefer this to rewriting each case as an if/else or adding a helper. It keeps the code close to its current form and obviously equivalent. It also does not touch the other lines of each case. Casting DBNull.Value to object instead would work equally well. I cast the property branch and apply it uniformly to every case, including the string ones, where it is also needed.

Behaviour should be unchanged. Boxing a non-null short? or DateTime? through object yields the underlying boxed short or DateTime, which is what the parameter needs. The SmallInt type stays matched to the Int16 read, as the N_DeviseCompte comment requires. A null still yields DBNull.Value. Strings are passed through as-is, so the existing length behaviour of the VarChar parameters does not change. I am not touching the default branch.

The same fix has to go into the other repository versions. On their read sides, the bare null gets a cast to the nullable target type: (short?)null, (Int16?)null, (DateTime?)null and (int?)null for CAL_No. In two of the versions the string null branches get (string)null for consistency, even though those compiled already. The unboxing casts stay exactly as they are, so a column that is not really a smallint still throws InvalidCastException, as the comments there describe. Write sides in those versions probably use the same DBNull pattern and need a look too.

A test should pin down round-tripping. A P_DOSSIERCIAL with null fields should produce parameters whose Value is DBNull.Value. One with set fields should produce the boxed short, the DateTime and the strings, with the SqlDbType unchanged. In the other direction, a DataRow with DBNull columns should read back as null properties, and one with values should read back equal. The main check is simply that every versioned repository builds.